The Uro720Pune urine analyzer parser cannot handle a short positive result. A line such as "PRO    +" leaves a value of only one or two characters, and the parser either fails or drops the result instead of reporting it. Such results should come out as "POSITIVE +", the same way longer positive values do. Missing a positive protein or similar finding from a urinalysis report matters clinically. The parser test should cover this case.

In the Uro720Pune parser, when the value text contains "+", the code builds "POSITIVE " plus ValTmp.Substring(0,5), trimmed. That assumes the value is at least five characters wide, which holds for padded values like "+1   " but not for a bare "+". In .NET, Substring(0,5) on a shorter string throws ArgumentOutOfRangeException. So a short positive value probably either aborts the message or is dropped by some outer handler. I still need to check which one happens. The smallest fix is to pad the value to five characters before cutting it. PadRight(5).Substring(0,5) keeps the current behaviour for values five or more characters long and makes short ones safe. The existing Trim then removes the padding. I prefer this to rewriting the branch with a Math.Min length, because it keeps the same shape and output as before. The odd Replace("+","+") does nothing either way, and I will leave it alone.

For the test, I will extend the Uro720Pune InlineData frame with a "PRO    +" line placed between GLU and pH. The expected output gets "1001|Uro720Pune_PRO|POSITIVE +" in that position. The other results stay as they are: LEU NEGATIVE, GLU NORMAL, pH 6.0, S.G 1.020. This fixes the exact label text and confirms that the order of later fields is unchanged.